Several test classes each carry their own private copies of the same screen helpers: tapping a list row's own tap (the line just after the row's text), tapping a day cell in the open date picker, tapping whatever has a matching binding context, and reading which days the picker marks. The copies have drifted slightly (different assertion messages, one written through a generic matcher) and each file pulls in the Syncfusion calendar namespace just for them. These helpers belong with the phone driver that every test already shares, so the tests, starting with the grade-entry tests, read the same way and a fix lands once.

In the grade-entry tests there are two such private statics. TapRow refreshes the screen with phone.Show(), looks up the number of the first item holding the text through phone.Screen.Number, asserts that number is above zero with a message that dumps the screen, and sends "tap" for the number plus one, because a list row's own tap sits on the line after the row's text. TapDay refreshes the screen and taps the first item whose element's binding context is a CalendarCellDetails that is not a trailing or leading date and whose Date equals the requested day. The diary tests, the teacher diary tests and the groups tests hold near-identical copies, and the teacher diary version expresses the day tap through a generic TapWhere over binding contexts. That duplication is the whole problem; the behaviour of the tests is fine.

The Phone class already offers Tap and Type built on its private Find, so the natural home is there as instance methods. For rows I would rather not hard-code "plus one" into a row-specific name; a method taking the text and an offset says plainly what it does, with every current caller passing 1, and it reuses Find instead of a second lookup path. The generic binding-context tap moves over from the teacher diary tests, and the day tap becomes a one-line use of it with the same CalendarCellDetails pattern, so there is one definition of "the month's own cell". MarkedDays moves unchanged: it refreshes the screen, takes the last popup's single SfCalendar, and reads the Date of each Border child's CalendarCellDetails, ordered. That puts the Syncfusion.Maui.Calendar using in Phone and lets every test file drop it.

The alternative would be a static helper class in the tests project, but callers already write phone.Tap and phone.Type, and the calendar helpers need Show and Screen, which Phone owns; instance methods keep call sites like phone.TapDay(day) consistent with the rest.

Edge cases: the old TapRow called Show before looking up the number and asserted a positive number with a helpful message. The offset-based tap calls Find directly, so I still need to check that Find refreshes the screen first and fails clearly, ideally showing the screen, when the text is missing; otherwise a missing row would turn into tapping item 1 or a confusing command error. Both the row tap and Find take the first match, so texts that appear more than once, such as "Διαγώνισμα" beside "Επαναληπτικό Διαγώνισμα", keep whatever ordering they relied on before, but that is worth watching in the B' Τετράμηνο path. The day tap still excludes neighbour-month cells, and the generic tap only considers items that have a tap at all, which the old TapDay did not require; a day cell should have one, so this should be harmless.

Elsewhere, the grade-entry tests change their Choose helper, the rechoice of "Επαναληπτικό Διαγώνισμα", the group/student navigation and the back-and-forth through the periods to the new calls, and TapDay after paging back with "‹". The diary, teacher diary and groups tests switch the same way, including the absence toggle that matches StudentAbsenceItem with StudentId 1. Other test files may have their own copies and probably want the same treatment.

No new test is needed: the existing facts are the check. They must still reach TeacherGradesInsertNewGradeView, save the grade on the 10th of last month with the expected list line, show the same marked days, and land on the picked date with the popup closed. If any of them now taps the wrong line, the offset or Find's refresh is the first thing to look at.